The video slider lands in the wrong place whenever its tick frequency is anything other than 120. Jumping to a phase's peak, resetting to a phase, and the highlighted T0-to-rebase selection range all use a fixed multiplier of 120. With any other tick spacing, the thumb and the marked range no longer match the phase timing. The slider and selection should follow whatever tick frequency is configured.

In three places in VideoVM, a phase time is turned into a slider position by dividing by SliderTickFrequency and then multiplying by the literal 120. These are the peak jump that runs after SetImgSubstract, the reset that uses T0 + TPeak or 0 when there is no phase, and SliderSelectionStart/SliderSelectionEnd built from T0 and T0 + TReBase. SliderValue is an int, so the divide-then-multiply probably rounds the time down to a whole tick before scaling it back. That only gives the right value when the tick frequency happens to be 120. If SliderTickFrequency changes, every position and the selection range are off by a factor, and they may fall outside the slider's range.

The fix is to multiply by SliderTickFrequency itself, so the expression snaps to the nearest lower tick in the same units. I'll fix all four spots together so the thumb and the highlighted range stay consistent. The no-phase case still yields 0. I'll check whether SliderTickFrequency can ever be zero, because the division would fail then. A test should set a tick frequency other than 120 and assert that SliderValue equals T0 + TPeak rounded down to a multiple of that frequency. It should also assert that the selection bounds follow the same rule.